The pump business object works out and stores its Automatic/Off/Manual mode using the configuration values CfgManDisabled and CfgManEnabled, with a manual speed of exactly 0 standing for "off". Those values are not real manual modes, and manual mode at speed 0 is not the same as a switched-off pump. Pumps should map Auto to automatic, a switched-off pump to off, and anything else to manual.

Right now FillObject treats ManualModeState == CfgManDisabled as Automatic. Otherwise it reports Off whenever ManualModeSpeed is exactly 0f. The write-back path sets CfgManEnabled plus speed 0 for Off. This mixes two things: configuration flags that live in PumpManualModes next to the real modes (Auto, Percental, OFF), and a speed value used as an off marker. The enum even notes that a switched-off pump is not the same as manual mode off. So a pump in manual at speed 0 reads back as Off, which is wrong. The cleaner source of truth is the real Auto mode for automatic and the PumpOff flag, which the object already copies both ways, for off.

I plan to have FillObject check Auto first, then pump.PumpOff for Off, leaving the manual branch as it is. When writing back, Automatic sets Auto and Off sets PumpOff to true. The two config members then have no reason to stay in the enum, so I'm dropping them. Every other use of CfgManDisabled or CfgManEnabled still needs a look. The stale comment in the Off branch also needs a look. A test should pin down that Auto with PumpOff true still reads as Automatic, that a manual pump at speed 0 now reads as Manual and not Off, and that writing Off and reading it back gives Off.